EnumCollection shows one pick-list item per enum name. Any enum that declares several names for the same value, such as BackupDataTypes or TargetEmulation, gets duplicate entries that compare equal. Each value should appear exactly once, labelled by its first declared name.

Today EnumCollection<T> loops over Enum.GetNames and parses each name back to its value. When two names share a value, that gives two items with equal Values, and the existing comment already warns that those items compare equal. In a pick list the user sees aliases as separate choices, and selecting by value cannot tell them apart. The fix is to iterate the distinct values from Enum.GetValues instead. For the label I can't rely on Enum.GetName, because which alias it returns for a shared value isn't something to depend on. So I look through the public static fields in declaration order and take the first one whose value equals the item's value. That first declared name is treated as canonical, and later names are aliases. The class summary needs updating to say one item per value, in GetValues order.

A test should pin down three things. BackupDataTypes collapses to 16 items. Oracle keeps its own name. TargetEmulation yields exactly the expected canonical names, each passed through TextUtility.Spacify, in order. Checking the order also guards against alias names leaking in.